The sales report sometimes comes back completely empty, with no total row and no error, even when sales exist for the period. A single sale without an order value, or any failure while calling or reading the reporting API, makes the page look like there were simply no sales. That misleads partners and hides real faults from us. Sales without an order value should still be listed, with the amount shown as zero. Real failures should surface as errors instead of being passed off as an empty report.

LoadSalesReportFromAPI wraps its whole body in a try with an empty catch. It adjusts the start date for two specific user ids, builds the GetSales URL from the filters, sends the request with the token header and, on a success status, maps each ReportAPIModel into a FinalReportModel and adds a "Total" row. Any exception anywhere is swallowed, and the method returns whatever reports holds at that point. Usually that is the empty list it started with, because the assignment from the Select never completes.

The main trigger is the Amount mapping. It calls x.OrderValue.Value, so one row with a null OrderValue throws InvalidOperationException inside the projection. The empty catch then turns that into an empty report. The rest of the code already treats OrderValue as optional. CostCurrency uses x.OrderValue ?? 0, and the total row sums OrderValue ?? 0. So the per-row amount is the odd one out, and the fix is to use the same coalescing there and print 0.00 for a missing value. I do not want to drop such rows or filter them out. They are real sales with commission data, and the total already counts them as zero.

I could keep the catch and only fix the null. But the catch is what turns every fault into silence: a bad URL, an unreachable API, an XML body that fails to deserialize, or a null ProgramName or RegionName in the ToLower calls. The user cannot tell these apart from a period with no sales. So I am removing the try/catch and letting exceptions reach the caller, where normal error handling can log and report them. The sibling LoadViewSalesReportFromAPI has the same pattern and gets the same treatment, so the two loaders behave the same way.

The edge cases need care. A non-success status code still returns an empty list without throwing. I am leaving that as it is, because the if on IsSuccessStatusCode stays. The null-coalescing fixes only OrderValue. A null ProgramName or RegionName will now throw visibly instead of blanking the report. That is better than hiding it, but it is a behavior change worth knowing about. When the result is empty, the total row still gets added with an empty amount and "0.00" commission, as before. Nothing else in the mapping changes: the 13060/13253 date clamp and the currency and commission formatting stay the same.

The other thing to check is the callers of these loaders. They probably relied on always getting a list back. Now they can see exceptions from HttpClient, from the .Result waits (wrapped in AggregateException), and from the mapping. I need to check that the action methods calling them, such as the one behind ReloadReport, end in an error response or a handled error view rather than an unhandled crash. I will also confirm that no caller treated an empty list as a signal of failure.

Tests should pin down the following. A response containing a row with a null OrderValue produces that row with Amount "0.00", and the total amount matches the sum of the non-null values. A row with a non-null OrderValue formats exactly as before in en-US with two decimals. A thrown error from the HTTP call or from deserialization propagates out of the method instead of yielding an empty list. A non-success status still yields an empty list.